When the file-list download fails or times out, the loader keeps going: it works with a missing server file list and goes on to scan local files and compare versions. A failed or timed-out file-list fetch should stop the load cleanly instead.

Inside DownloadFileListFromLocal, the request callback deserializes the result into serverFileList. After that the coroutine goes straight to building a DirectoryInfo on Application.persistentDataPath and working with local files. If the request failed or timed out, loadingStatus is probably set to failDownloadFileList or timeOut somewhere in the request path, and serverFileList stays null or stale. The later steps then run on bad data. The caller already yields on DownloadFileListFromLocal and checks failDownloadFileList, but it ignores timeOut, so a timeout falls through into the rest of the loading sequence.

I'll add the same two-status check in two places: right after the deserialize step inside the coroutine, and in the caller's existing guard. Both then yield break. This is a minimal early exit. A null check on serverFileList would catch only one symptom, and the status enum is what the rest of the loader already uses. I still need to confirm where timeOut is assigned. A test should simulate a timeout and a failure and check that no local-file comparison or later loading step runs.